The level 1 parent-room scare no longer builds against the current audio and camera-shake code. The heartbeat and clock sounds are started with a loop option that the fade call no longer accepts. When the closet door closes it sends a "CameraShake" message by name, and nothing in this event receives it, so the camera never shakes at that moment. I want the heartbeat and the clock to keep looping as before, and the camera to give a short shake when the closet door shuts, so the scare plays as intended.

Right now the event asks `audioHeartBeat` and, after a 3-second delayed callback, `audioClock` to `FadeUpAll(..., play: false, loop: true)`. Other callers are moving to a separate `LoopAll` call followed by the plain play or fade, for example `deathAmb` in the spawn code, so the loop flag probably isn't on the fade anymore. I'll call `LoopAll(true)` first and then `FadeUpAll(2f, 0f, play: false)` for the heartbeat. The clock gets the same two calls inside the delayed lambda, which needs a block body. Looping has to be set before the fade starts. Otherwise the clip plays once and ends. The fade durations stay as they are.

The closet door's "CameraShake" is a by-name call, probably an animation event or a SendMessage, so the receiver has to be a method with exactly that name on this component. I'll add it and have it call `AssetManager.CameraBehaviour.CameraShakeAngular` with a `CameraShakeData(1, 1, 0)`, meaning amount 1, duration 1 and delay 0. That matches the values `ShakeDoorHandle` already uses.

The catch is that `CameraShake` is now a static class in the global namespace that holds `CameraShakeData`. Once this class has a member named `CameraShake`, the bare name inside the class resolves to the method, so `CameraShake.CameraShakeData` breaks. Renaming the method isn't an option, because the door calls it by that name. So I'll write `global::CameraShake.CameraShakeData` both in the new method and in `ShakeDoorHandle`.

A test should confirm that the heartbeat still loops after its fade-up, and that the clock loops once the 3-second delay has passed. Closing the closet should trigger exactly one angular shake with those values, and the door-handle shake should behave as it does now.